Chat messages that contain a colon get split apart by the server, because every chat packet field is separated by ':'. Players who type a colon see their message cut off or garbled. A colon in the text should arrive intact as part of one message field.

The chat send method builds a colon-separated string. Its fields are RoleID, fromRoleName, a constant 0, toRoleId, index, the chat text, the chat type as an int, and the ignoreReality flag as 0 or 1. It sends this string as packet 1101. The text is not the last field, since chatType and the flag follow it. So any ':' inside the text shifts every later field for the server, and the existing comment openly admits this. Moving the text to the end would change the wire format the server expects. Escaping would need the server to decode the escapes. The smallest fix that stays inside this method is to send each ASCII ':' in the text as a full-width '：'. The server then sees one field, and the message still reads the same to players.

The text can be null, so I coalesce it to an empty string before calling Replace. Otherwise Replace would throw, whereas a null passed straight to string.Format just formats as empty. fromRoleName could also hold a colon, and that probably needs a look too. A test should check two things: text with colons produces exactly eight fields with full-width colons in the text, and null text gives an empty text field.